A standing squad never turns toward an enemy that comes at it from the side or from behind. The enemy stays outside the squad's field of view, so the squad doesn't return fire. Units holding a point should face and fight an enemy that walks up on them, the way bot-ordered squads attack.

Right now, when a squad isn't moving, Character sets each member's realPosition and realRotation from the squad's cachedTransform. Nothing rotates that transform toward a target, so an enemy outside the forward arc stays unseen. My fix is to have the lead character (squadSlot 0) rotate the squad's transform toward shootAI.closestTarget, using RotateTowards at CharacterStat.RotationSpeed. It only runs when the AI has authority, has a target, has rotateTowardsTarget set, and the squad's wantedDirection is zero. Letting one slot drive the turn keeps the other members from fighting over it, and the gates keep it out of the way of turrets and fire-while-moving aiming. I drop the y component and skip near-zero directions so LookRotation doesn't go degenerate.

The existing test sends the riflemen walking toward an enemy already sitting on a point, so it never covers this case. I'll flip it around. The riflemen deploy at a held point, and the test waits with GameHarness.Until until they are within 2 units of it. Then the enemy is ordered to a spot 12 units to the side through CallCmdWantPosition, the same way the bot orders its squads. The test should confirm that a unit still dies within the time limit.